When a new salary run is created, such as the year-end run, its chart of accounts can only be seeded from the last earlier run that has one, or it starts empty. Users need the new run's accounting set-up copied from a chart they choose, so settings, wage-type assignments, accounts, cost centres and views carry over.

Right now EnsureConfig returns the run's existing sal_fibuconfigbasis if ConfigOf finds one. Otherwise it builds a new one. The source it copies from is always taken from FibuLohnlaeufe.Fruehere, meaning the first earlier run that has a config. Callers have no way to say "copy this specific chart", and the year-end run needs exactly that.

I'll add an optional vorlage parameter with a default of null. When it is given, it becomes the copy source. When it is null, the search over earlier runs still runs as the fallback, so the copying logic is reused and existing callers keep their behaviour. I prefer this to writing a second copy routine, because that would duplicate the whole set-up copying.

There is one edge case. If the run already has a config, the template is ignored and the existing config is returned unchanged. A caller probably has to save the new run first so that ConfigOf and the key lookups work; that save belongs with the new helper.

Tests should check three things. A given template is the one copied, even when earlier runs have charts. With no template, the earlier-run or empty fallback still applies. An existing config is never replaced.